The field tests cover status icons but nothing checks the battle numbers themselves. A hit's damage, the HP left afterwards, elemental restraint between monsters, and how a skill's status effect starts, stacks when reapplied and expires as turns pass are all untested. Any change to the damage formula or the effect bookkeeping could quietly shift results players see in combat. I want tests that fix these behaviours to concrete values from the reference data, so that regressions in damage or effect duration and stacking show up at once.

Today the test class builds characters mostly to check which status icons are shown, and it does not check the values BattleCalculator.CalcDamage produces. A player character is an atj, a monster is an ack, and both can be built from a JSON dictionary. So the simplest way to set up a fight is to write small JSON literals and parse them with the MiniJSON deserializer into a JsonDic. I need a using for TelteLor.MiniJSON and a tiny helper that casts the result. I'll also call RefData.LoadAll first in each test, because skill and monster stats come from reference data.

For damage, I'll give a level 5 PC with attack 40, defence 20, max HP 180 and critical 0. With critical at 0 the result should not vary from run to run. The target is goblin 2001 at 60 HP. I pass skill 100001 through CalcDamage and resolve it against the goblin's stats, then take the resulting aca. The hit should be 39, and after it is applied the goblin should have 21 HP left, so the test checks both the number and the HP change. The goblin also gets an unclear ibc(301) call before the hit, which the expected value relies on. For the elemental case, I'll have the goblin attack archer 2002 with its own basic skill. The expected value is 8, and a short comment notes that a Star monster restrains a Moon one, so the multiplier stays visible to readers.

For status effects, I'll use skill 100004 at level 1 against a fresh goblin and apply the hit through the effect-application path. I'll record the effect container's revision before anything happens. The first application should leave one effect whose three readouts are (153, 2, 1). The accessor names are unclear, but they probably mean an effect id, a remaining turn count and a stack count. A second hit with the same skill has to refresh rather than add a second entry. So there should still be exactly one effect, now with a stack value of 2. Calling PassTurn once should leave it in place, and a second call should clear it. That ties expiry to the duration of 2.

Last, the revision should have grown by more than two across these steps. Anything watching it, such as the status display, relies on each start, refresh and expiry bumping it. I'll keep the checks on exact values taken from the reference data, not on ranges, so that any change to the formula or the tables is noticed on purpose.